The check that decides whether the position marker interpolates between two route points or sits on the final point uses a hard-coded 523.3999, a copy of the goal distance typed in by hand. If the route's total distance changes, this number quietly stops matching and the marker misbehaves near the goal. The comparison should follow the goal distance the code already defines, so that there is one source of truth. While in this code, the noisy redundant casts in the label-box and aspect-ratio calculations should be cleaned up without changing any result.

The drawing code works out where the "現在地" dot goes. When `total` is below a threshold, it interpolates between the two bracketing points (`posX`/`posY` at `dst1`, `posX2`/`posY2` at `dst2`) by the fraction `(total - dst1) / (dst2 - dst1)`. Otherwise it is at the goal, and the comment says the dot should sit on the last point because there is nothing beyond to interpolate toward. That threshold is the literal 523.3999. It is probably the goal distance, 523.4, minus a small epsilon, so that floating-point noise at exactly the goal does not send the code down the interpolation branch. That branch would divide by a segment that does not exist.

The trouble is that the literal duplicates a value the file already has as `KYOTO`, which is presumably the goal distance the rest of the code compares against. If that constant changes, this comparison still uses the old number. The dot would then either try to interpolate past the last point or snap to it too early. I want to write the threshold as `KYOTO - 0.0001`, which keeps the same epsilon and the same strict less-than. It stays behaviorally identical as long as `KYOTO` is 523.4, which I should confirm where it is declared. I am keeping the epsilon rather than comparing with `total < KYOTO` directly. A total that lands a hair under the goal through accumulated rounding should still count as "at the goal".

The rest is cleanup with no change in behavior. The four `RectangleF` constructions for the label box cast `posxx - 90` and the like to `float`. These are integer expressions, and C# converts int to float implicitly, so `new RectangleF(posxx - 90, posyy - 25, 42.0f, 14.0f)` builds the same rectangle. I leave the `DrawLine` offsets and the width thresholds (`Width * 4 / 5`, `/ 2`, `/ 8`) alone. In the aspect-ratio code, `(double)w / (double)h` becomes `(double)w / h`, which is still floating-point division because one operand is already double. The same goes for `hw1`. For `this.Height = (int)(w1 / itih) + 6` and `this.Width = (int)(h1 * itih) + 6`, `itih` is a double, so the arithmetic is already done in double. Dropping the inner casts does not turn it into integer division, and the truncating `(int)` cast on the outside stays.

Edge cases are mostly about the goal comparison. With `total` exactly at the goal, or within 0.0001 of it, the else branch must run. Just below that window, the interpolation branch runs, and `dst2 - dst1` should be nonzero there. I also want to check that `KYOTO` is a double or a compatible numeric constant, so the subtraction is not done in integer arithmetic.

A test should pin the marker position at several totals: the worked example in the comment, where points at 10 km (x=100) and 20 km (x=200) with a total of 12.5 km give x=125; a total exactly equal to the goal, placing the dot on the last point; and a total just under the epsilon window, which should still interpolate. It is also worth checking that the label rectangles and the resized window dimensions come out identical before and after the cleanup for a few image aspect ratios, on both sides of the `itih >= hw1` branch.